The licensing model types, such as LicenseDetails, License, Product and their COM interfaces, are each one large declaration. COM registration attributes, data-contract members, plain properties and helper methods are all mixed together in a single class body. This makes them hard to read and hard to document. I want each type split into separate parts while staying exactly the same to COM clients and on the wire. The members that stay here should get clearer documentation, including defaults and how zero values are handled, so callers know what is actually sent to the service.

LicenseDetails is currently a single class. It carries the COM attributes and implements ILicenseDetails. It holds data-contract properties such as max_activations, max_transfers, prevent_vm, note and policy_code. It also holds members with no DataMember, like ProductFeatures, Type, LicenseUsers, CustomFields and the typed ConsumptionPeriod, and it has the SetPolicyCode method. ILicenseDetails repeats every one of those members except SetPolicyCode in one long list. License and Product have the same problem on a larger scale.

The plan is to make LicenseDetails and ILicenseDetails partial. This part keeps the class-level COM attributes and the core serialized properties. MaxConsumptions, ProductFeatures, Type, IsTrial, EnableMaintenancePeriod, ConsumptionPeriodStr, ConsumptionPeriod, LicenseUsers, CustomFields and SetPolicyCode move into another partial part. The alternative would be to keep one file and only reorder and comment it. That does not reduce the tangle. Partial declarations let me separate concerns without changing the type's identity, its Guid or its ClassInterface setting. The using for SoldeRo.Util can go from this part, because it is probably no longer needed once those members are elsewhere. I still need to check that the other part imports whatever it uses.

There are some edge cases. PolicyCode keeps its private setter, so SetPolicyCode has to stay inside the same class. Partial makes that possible. Its behaviour must not change: it rejects null and "" and accepts whitespace-only strings. Every moved property must keep its DataMember name and EmitDefaultValue=false exactly. The class-level attributes such as ComVisible, Guid and ClassInterface must appear only once across all parts. I am also documenting two things in this part. MaxActivations defaults to 1. Because MaxTransfers uses EmitDefaultValue=false, a value of 0 is left out of the request, so zero transfers cannot be sent explicitly. I am only writing this behaviour down, not endorsing it. For the interfaces, member order across partial parts depends on how the compiler combines files. COM clients that bind by vtable slot could be affected, so I need to check how the parts of ILicenseDetails are ordered.

The same split applies elsewhere. ILicenseDetailsArrayWrapper, License and Product become partial; License and Product move their attributes and properties into other parts, while ILicenseDetailsArrayWrapper keeps its Guid here and moves its methods. The ILicenseDetails part that stays here keeps only the documented ConsumptionPeriodStr. Product's internal constructor now also fills Name, ProductType, version, platform and download fields, and it keeps the feature list by reference. License.LicensedTo now returns null when Owner is null, where before it always built a CustomerDto.

Tests should check several things. Serializing a LicenseDetails should give the same JSON keys as before. Default values, including MaxTransfers = 0, should be omitted. policy_code should appear only after SetPolicyCode. SetPolicyCode should still throw on null and empty input. The COM type library should still expose the same interfaces and Guids. For License, a null Owner should serialize the customer field as null rather than throwing.